Choosing a sound file fails when no sound has been set yet. If the current path is empty, the picker should still open in its usual default folder. Cancelling it should give back the empty path unchanged. Today users with no sound configured cannot pick one at all.

GetSoundFile builds an OpenFileDialog and sets InitialDirectory from Path.GetDirectoryName(SoundFile) before the dialog is shown. When SoundFile is an empty string, that call has no directory to give back. Depending on the runtime it can throw an ArgumentException, so the picker never appears. I want an empty or null path to leave InitialDirectory as null, so the dialog falls back to its default folder. I will check for that up front rather than catching the exception, because the empty case is expected and not an error. A non-empty path keeps its current behaviour. The dialog is also never disposed, so I will wrap it in a using block while I am in here. Returning FileName from inside the block is fine, and the fallback return of SoundFile stays after it.

The existing cancel test only covers "/gadget/sound.wav". I will turn it into a theory that also feeds in an empty string. For both inputs it should pin down that cancelling returns exactly the path that was passed in, which for "" means it comes back empty and the call does not blow up.